In the attribute-tag loading step, the list that collects freshly created tags before the bulk add has a meaningless name, `data1`, which sits right next to `data` and is easy to confuse with it. It should read as what it is, the new tags to insert, so the copy logic is easier to follow.

Inside the "Loading Attribute Tags" block, `data` holds the source tags ordered by GUID. `data1` is a list of `IAttributeTag` that gathers the rows built in the branch that creates a new tag, sets `AttributeId` and `GUID`, and copies the values from the source. Later it is handed to `db.AttributeTags.BulkAdd` ahead of the single `SaveChanges`. Neither name says which one is the source and which is the set of pending inserts. Renaming the list to `newTags` fixes that and changes no behaviour. The same kind of naming cleanup probably also applies to similarly vague locals in the neighbouring data code.

This is a purely local rename. The list is declared, filled, and passed to `BulkAdd` all inside this one block, so nothing outside it has to change. I am leaving `data` and the `else` path as they are. No new test is needed. The existing load tests should still pass, with new tags bulk-added once and existing ones updated as before.